The XML array read/write helpers and the text parsing helper are called everywhere by their bare names, such as WriteDoubleArrayToXM, ReadBooleanArrayFromXML and GetTextToCharNew. Nothing at the call site says which module they live in, and the bare names rely on module members being visible project-wide. That makes the code harder to follow and fragile if the helpers are grouped or renamed. The line-load code and the other serialisers (surface, building, construction team, beam drawing) should name the owning module at each call, so readers can see where each helper comes from. Saved files must read and write exactly as before.

In the line-load code, the legacy text reader sets ElasticityEquation from GetTextToCharNew(a, jj, "˚"c) when _ver >= 32.22, and sets it to 0 otherwise. The XML writer emits IsActive through WriteBooleanArrayToXM, and Z, Px and Pz through WriteDoubleArrayToXM. The reader calls ReadBooleanArrayFromXML and ReadDoubleArrayFromXML. Every one of these is an unqualified call. That works only because VB exposes module members without a qualifier, so the reader has to search for the definition. The same pattern appears in SurfaceModel, BuildingModel, ConstructionTeamXml and BeamDrawing.

I plan to qualify every call with its module. The array serialisers become XmlStore.*, and the text helper becomes UnitConversions.GetTextToCharNew. I'm choosing explicit qualification over a file-level Imports because it keeps the origin visible at the exact line where it matters. It also avoids name clashes if another module has a helper with the same name. I won't rename the helpers or change their signatures, so each call keeps its arguments. That includes the odd item tags like "T", "N", "item" and "", and the unusual XM spelling in WriteBooleanArrayToXM and WriteDoubleArrayToXM. Changing any of those would change the file format or break other callers.

The main thing to check is that the helpers really live in modules named XmlStore and UnitConversions and are accessible from these Friend and Partial modules. If a helper sits somewhere else, the qualified call fails to compile, which at least shows up immediately. The 2D variants, WriteBoolean2ArrayToXML, ReadBoolean2ArrayXML and WriteInteger2ArrayToXML, need the same treatment in BuildingModel. Building.WriteSectionToXML is already qualified and stays as it is. I also need to search the rest of the project for remaining bare calls. Those will still compile as long as the names are unambiguous, but they would leave the code inconsistent.

Behaviour should not change at all, so tests should pin down round-tripping. Writing a line load with mixed IsActive flags and non-trivial Z, Px and Pz arrays, then reading it back, should give identical values and the same element names. A legacy text record with _ver at and above 32.22 should still parse ElasticityEquation from the "˚" delimited field. Below that version it should still default to 0. Similar round-trip checks for the surface, building, construction team and beam drawing serialisers would confirm that the other call sites behave the same way.